On the sales-total form, the print action only checks that the grid has rows. If the user runs a search and then changes the date, sales department, customer code or name, or the chasu (round), printing still goes ahead. The report is then built from the new conditions while the screen still shows the old results, so the printout may not match what was reviewed. Printing should be refused with the existing "run a search first" message unless the current conditions are the ones last searched.

Right now the print handler checks that `Ymd()` is a valid date and that `dgv.Rows.Count` is not zero. It then reads `BuseCode()`, `Ss(txtCustCd.Text)` and the other inputs fresh from the controls. Nothing ties those values to the search that filled the grid. Changing the date or combo selections after a search leaves the stale grid in place, and printing runs with the edited parameters. That is the mismatch I need to stop.

I'll add a `_searchKey` field, set right after a successful search completes. The set happens where the status label is written, which also covers a search that returns zero rows. I'll build the key from one helper, `SearchKey()`, that joins the date, department code, customer code, customer name and `Val0(cboChasu.Text)` with separators. Print then compares the stored key with a freshly computed one and shows the same "출력할 자료가 없습니다. 먼저 조회하세요." message when they differ. Clearing the grid on every control change would also work, but it means wiring change events on several controls, and `_loadingCbo` shows those events already need re-entry guarding. One comparison at print time is simpler and does not disturb the grid. The key has to use the same normalisers the search and print code use, so that trimming or case differences don't cause false mismatches. It starts as null, so printing before any search is rejected.

To test: search, then print, and it succeeds. Change any one of the five inputs, then print, and it is rejected. Change the input back, then print, and it is allowed again.